Stages are free today: the server never charges any energy to enter one. A won stage also leaves nothing on the account. We want entering a stage to cost energy, with a clear refusal when the player is short, and a win to keep the run's rewards for the player and the characters who took part.

The abstract server interface has no stage calls yet. It only offers requests such as RequestSetFlag and RequestCreatePlayer, so entering a stage costs nothing and a win has no server-side record. The stage screen now needs the server to take the energy cost before loading the battle. When the server refuses, the screen has to tell a shortage apart from any other denial. I'll add RequestEnterStage, which returns a bool and sets SRT_NotEnoughCurrency when energy runs short, so callers can check m_lastReqestMessage. I'll also add RequestStageWin, taking the stage id and the list of character ids (the player's and the ally's). It returns the updated PlayerData, or null, so the client can replace its copy instead of recomputing rewards itself.

Every concrete server, including any offline or test server, has to implement both calls. The arena skips the energy step. Tests should cover three things: entering a stage deducts the energy cost, entering with too little energy is refused with SRT_NotEnoughCurrency, and a win returns the account with its rewards. Test accounts probably need starting energy for this.